The game client no longer builds against the current GameLogic library. The shared library has renamed several enum members and moved some types: game modes, server command types, presence statuses, server event types, audio asset types, and the string sanitizer's namespace. The game manager still uses the old names. It needs to compile again and keep the same behaviour: ranked-rejoin handling, level-load notification, rich-presence status, local server shutdown, debug post-match loading and audio prefetch. Until then nobody can build or test the client.

The game manager refers to GameLogic by names that the library no longer has. For the ranked host-quit case it checks for `GameState.GameMode.searchingOnline`. When a level finishes loading it sends `ServerCommand.Type.LevelLoadComplete`. Presence is set with `Profile.Status.Playing` and `Profile.Status.InParty`. The local server is stopped with `GameServer.ServerEvent.Type.ShutdownGameServer`. The debug hook sends `DEBUGPostMatchData`. Audio prefetch filters on `AudioEventAssetType.AudioEvent`. The sanitizer is built from `GameLogic.Utility.PassthroughStringSanitizer`. Each of these has to point at what the library calls it now.

For most of them the mapping is one-to-one. `ClientLoaded` replaces `LevelLoadComplete`. `InGame` replaces `Playing`. `Member` replaces `InParty`. `Shutdown` replaces `ShutdownGameServer`. `DEBUGLoadPostMatchData` replaces `DEBUGPostMatchData`. The sanitizer now lives under `GameLogic.Base`. I also update the comments that name these members so they stay true, in particular the notes about presence in the party and in-match code. The party code in another file makes the same `InParty` to `Member` switch, so presence stays consistent between the two places.

Two mappings need more care. First, the ranked host-quit branch moves to `WaitingForConnections`. The find-match UI also maps its old `MatchFound` check to that same mode. So two states that used to be separate now seem to meet in one, and I need to confirm that this branch still fires only in the intended case: a ranked host quitting before the match has really started, so the party leader goes back to quickmatch search. If the mode now covers more of the pre-match phase, this branch may catch quits it previously passed over. Second, the audio asset type becomes `Gameplay`. I should check that this is the same set of assets the prefetch loop loaded before, and not a wider or narrower category. The comment there says these assets are not uncached by this loop, so loading a different set would quietly change memory use.

The import fixes follow the same pattern. `TestData` is a type, not a namespace, so it needs a `using static` import for its members to resolve unqualified. I add a `MatchType` alias to `GameLogic.MatchType` because the bare name probably clashes with a type of the same name from another imported namespace. The match manager takes the same alias for the same reason. An alias is less noisy than qualifying every use, and it fits the existing `Version` alias in this file.

Other files need the same treatment, and several are already being handled. The match manager has the debug config commands and the recording seek that now uses `StartPlayback`. The party manager has its status values. The client state has the post-match mode and client command types. The find-match UI has its game-mode check. I still need to search the rest of the project for old member names, especially in string-based or reflection-based lookups, because the compiler won't catch those.

For testing, the first bar is a clean build against the current library. Beyond that, four checks matter. A ranked host quit during the waiting phase should return the leader to quickmatch, and a quit later in the match should not. The server should receive `ClientLoaded` after a level load so the match moves forward. Presence should show in-game during a match, member in a remote party, and online otherwise. The gameplay audio events should be prefetched before play.